The admin free-exchange list page (FreeList.aspx) does not reliably use the business-layer Free class. The bare name Free is probably ambiguous or resolves to the wrong type, so listing, paging and deleting records may fail to build or misbehave. These admin actions should work against the business layer.

The page creates its data object with the bare name Free in two places. One is the list binding, which calls GetList(20, this.p, strWhere, strOrder) and GetCount for the pager. The other is btnDel_Click. Inside namespace Belrolio.Admin that name probably resolves to something other than the business-layer Free, or is ambiguous with Model.Free. The User page has the same fault: it declares BLL.Free but constructs the bare Free. I think the cleanest fix is to write BLL.Free explicitly at both sites. That matches how the User page declares its variable. A using alias or changed imports could silently rebind other names in the file. The local variable p shadows the page-number field, so the this.p qualifier must stay as it is.

A test should sign in as admin and check three things. The list shows exchange records 20 per page. The pager count matches GetCount. Deleting a row by its id removes that record.